The connection tests that need an unreachable server use the made-up host name "servidormalo". How fast and how reliably that fails depends on name resolution on the test machine, so the tests can be slow or flaky. They should use a failing server that fails quickly and predictably on any machine.

In LeerDeConexionAbreDatos1ConLosDatosQueCorrigeElDialogo I write an encrypted "servidormalo" into the "Conexión"/"Servidor" key of the test INI. The dialog should then show that value, and after it is corrected, deLocal should end up with cRuta "localhost" and cMiBase "datos1". The trouble is that a bogus host name first goes through DNS. Depending on the resolver, that probably costs a lookup timeout, or a network that answers unknown names could even send it somewhere real. A loopback address like 127.0.0.2 needs no lookup and, with nothing listening there, probably gets refused straight away, which is what the test means by "bad server".

I replace the value in both places: the EscribeIni call and the Assert.Equal on stMostrado, because the dialog has to show exactly what the INI holds. The licence test writes the same bogus host under "Conexión a la nube", so it takes the same address. Other tests that still use "servidormalo" need a look.